When two bulk pipes arrive at nearly the same moment, the multiplexer can give both endpoints the same id, or fail while adding the second. Lookups by id can also run while the device table is being changed. On top of that, a disposed multiplexer still receives system power-mode notifications. Endpoint ids must stay unique, lookups must be consistent, and disposal must fully detach the instance.

Right now Event_OnBulkPipeAdded calls AutoGenerateId and then adds the new BulkEndPoint to m_bulkDevices with no lock held. AutoGenerateId probably picks an id by looking at what is already in the dictionary, so two handlers running in parallel can both pick the same free id. The second Add then throws or collides. GetEndPoint has the same gap: its own comment says it reads m_bulkDevices without m_lockBulkDevices, unlike the other lookups. So it can call ContainsKey or the indexer while another thread is adding. I want the id choice and the Add done as one step under m_lockBulkDevices. I also want GetEndPoint to take the same lock, and its outdated comment goes. The EndPointAdded notification stays outside the lock, so listener code never runs while the table is held. The comment already says the endpoint runs before it is added, and I am not changing that ordering.

Dispose calls Stop but never unsubscribes Event_SystemEvents_PowerModeChanged. SystemEvents is static, so it keeps the instance alive and keeps calling into it after disposal. I plan to remove the handler in Dispose, and I still need to check where it is subscribed. Tests should check three things. Concurrent pipe-added events must produce distinct ids with every endpoint registered. GetEndPoint must not throw while adds are in progress. After Dispose, the power-mode handler must no longer be reached.